The consolidated sales invoice creation screen no longer fits the shared client infrastructure. Commands need to be built through the injected command factory, as the other job-costing editors now do. Its validation results also use a failure severity the validation model no longer uses. The screen's validation should report with the common Error severity so it builds and behaves like the purchase invoice, sales invoice and exchange rate editors.

The consolidated sales invoice presenter builds FailedValidationResult entries when the invoicee lookup is empty and when SaleDateFrom is later than SaleDateTo. Both are tagged FailedValidationType.Critical. The shared validation types are being consolidated, and the sibling editors now use FailedValidationType.Error. So I move both checks here to Error too, which keeps them consistent and probably stops using a value that is going away. Wherever the presenter's commands are set up now, that needs a look. I want ShowInvoiceeCommand, LookupInvoiceeCommand (routed to m_AccountLookupManager.LookupAccountCommandHandler) and AcceptChangesCommand created in one place through an IDelegateCommandFactory, matching the other editors. I'm choosing the injected factory over constructing the commands directly so tests can substitute the factory.

The constructor, or wherever the factory is received, still has to call CreateCommands. m_AccountLookupManager must already be assigned at that point, or creating the lookup command will throw a NullReferenceException. That ordering needs checking. Tests should confirm that a missing invoicee and an inverted date range each produce one Error-severity result with the expected message, and that all three commands are non-null after construction.